The ELO XML export plug-in does not yet take part in the export station's pre-export step, so the ELO importer never receives a complete stack for a captured document. When a profile uses this export, it should write the document as a PDF named after the document's ELO external archive key, with the XML metadata beside it under the same name. Only after both are in place should it write the trigger file, so the importer never picks up a half-written stack. The standard export should be skipped for these documents, and no configuration files should be handed to it.

Right now this class loads its field mapping from a config file, builds the ELO XML through CreateXmlDocument and collects diagnostic text for the log. But it has no entry point matching the hook the export station calls, Process(directoryName, profile, documentContainer, out skipNormalExport). So the station has nothing to call here, and the document goes out however the normal export would handle it. I want this class to own the whole ELO output for its documents and to report skipNormalExport as true.

The order of steps is the point of the work. I first check that the object is a DocumentContainer and throw an ArgumentException if it is not, because the hook only receives an object. Next I store the profile, load the mapping and set up logging under "ELO XML Export". Then I resolve the external archive key before the path-based Setup, since DocumentFilePath is probably derived from it. I write the first document file through DocumentFileExportHelper. I take the XML path from the document path with the extension changed to xml, which keeps the name identical and the file in the same folder. I clear any old file there, save the XML and copy it to the log path. The trigger file comes last, written into the document's folder and named after its base name, because the importer reacts to it. I am reusing the existing helpers instead of writing files by hand so that naming and cleanup stay the same as in the other exports.

Two side effects need handling. Adding a member named Process hides System.Diagnostics.Process inside the class, so the existing "ProcessName:" log line has to use the fully qualified type. The base export would also try to gather configuration files. The XML is built from the mapping file here, so GetConfigFiles should return an empty list. If the container has no document file, WriteDocument receives null content. I still need to check how the helper handles that case.

A test should call the hook on a container whose ExternalArchiveKey is set. It should assert that skipNormalExport is true, that the PDF and XML share the key-derived name in one folder, and that the trigger file exists beside them. It should also confirm that running the export a second time replaces the earlier XML instead of failing.